The CookProcess facade is a shell that does nothing useful. Every controller notification handler has an empty body, so the app's event delegate never receives state, temperature, time, progress, message or power events. CalculatedTargetTemperature has no backing value. The connection-lost callback is a no-op. Several forwarding calls target controller methods that no longer match the controller's interface. A full cook run through the facade should heat, hold the cook temperature, end cleanly, and report every step to the app with timestamps. It should also be testable without waiting in real time.

Today the facade's constructors get the controller with only the stove parameters. Start allocates a TempDataBuffer from the controller alone and then calls StartControl with the cook parameters. Stop calls StopControl. The button, RSSI, power-feedback and pot-on-cooktop entry points forward to names like ButtonHeatupStart, ErrorSolved, TransferPotConnectStatus, TransferAppliedPowerLevel and TransferStoveConnectStatus. These are not the controller surface I need to drive. OnConnectionLost has an empty body. CalculatedTargetTemperature is a bare auto-getter that nothing sets. Each Handle…Notification method has an empty body, so even when handlers are attached, nothing reaches _controllerEventHandler. The app therefore sees nothing while cooking.

I need to rewire the facade to the controller's actual API. Instance now takes both sp and cp. I have to keep the stove parameters in a new _stoveParameters field so that Start can build process data from both sets. Start will first call SetProcessData with ToProcessData(cookParameters, stoveParameters) and then call a parameterless StartControl. Stop becomes EndControl. The other calls map one to one: ButtonPressed, ErrorFeedback with both the message id and the choice (the old call passed only the choice cast to int), SignalStrength, PowerLevelFeedback, PowerPercentFeedback, and OnPotOnCooktopChanged. The cooktop RSSI is set through the RSSI_Value property. OnConnectionLost will now call ConnectionLost. CalculatedTargetTemperature will read ModifiedCookTemp_C from GetCookProcessData(), using null propagation, so it returns null before any process data exists.

For the notifications, each handler will build the matching ControllerEvent subtype and pass it to a single Emit helper, which I'm placing in the other part of the partial class. I prefer one Emit over having every handler invoke the delegate itself, because Emit can stamp the Timestamp in one place and null-check the delegate once. Connection events also carry UserMessage cast from the message id. The ordinary-message conversion has enough fields that it goes into a ToOrdinary helper. The state event carries both the raw DM_State and a ToProcessState mapping. The wrapping controller classes currently have empty add/remove accessors. They need to forward to Inner, or nothing would fire even with these handlers filled in. That is part of the same work.

Time is the other concern. A real cook takes around twenty minutes, and a test can't sleep through that. I'll add a TimeProvider property that defaults to the system clock. It goes to TempDataBuffer's constructor and into Emit's timestamps, so a test can swap in a fake clock and advance it. The buffer probably uses it for its sample timer. That needs a look when I change its constructor.

Edge cases: OnNewTemperature can arrive before Start or after Stop has cleared _tempDataBuffer, which today throws a null reference. I'll use a null-conditional call so late or early samples are dropped instead. The ToProcessData and ToProcessState helpers need to exist next to Emit. The OnErrorButtonClicked signature must stay stable for callers.

A test should simulate a full run with a fake clock until the state reaches CookingEnd, then continue briefly. It should assert the following. Heating comes before LowPowerControl. The first power level is full, the middle levels are strictly between zero and full, and the last is zero. Temperatures after cooking starts stay near the cook temperature. Heatup, cook and total time events appear. Progress never decreases and ends at 100. A CookingEnd ordinary message arrives. The process ends in State.End with power zero. A theory over stove, control, pot and food kinds can confirm that the controller assembles the right component types.